When a reply message with no existing soul stone slot list is deserialized, the slots that are read from the stream are lost. They are added to a fresh list that never gets stored on the instance, so `soulstone_slot` stays null or empty afterwards. The slots should end up on the message.

The serializer for this type reads field 1 as a run of `PbufSoulStoneSlot` entries into a local `list`. The list is `instance.soulstone_slot` when one already exists, otherwise a new list. In that second case nothing assigns the new list back to `soulstone_slot`, at least as far as this excerpt shows. A plain read into a fresh instance therefore probably drops every slot. Merging into an instance that already has a list behaves correctly, which likely explains why the bug hides in merge scenarios. I'd rather not add a separate assignment after the loop, because entries of field 1 that arrive later through the outer switch would also need it. Assigning inside the null-coalescing expression attaches the list to the instance from the first entry on.

Later runs of field 1 then find the same list and append to it, keeping the comment's promise that earlier slots are kept. A test should deserialize a reply with several slots into a new instance and check that they all appear in order. It should also check that slots split around another field all land in one list, and that merging into an existing list still appends.